Several item UIs that show the special "no item" look pick the rarity background and border sprites with a hard-coded index of 2. Nobody can tell from this which rarity tier is meant. The index should name the Epic tier, so the intent is clear and stays in step with the rarity enum.

In SpecialOfferItemUI, the placeholder branch sets imgCenter.sprite from GetListImgRareBg() and imgBoder.sprite from GetListImgRareBoder(). Both use the literal (int)2, which looks like a leftover of a cast. The same magic index appears in at least three other UI classes under solrezo.BaseController and solrezo.ui. The intended tier is Epic. I'll index with (int)GameItemsType.Epic everywhere, so all four places share one source of truth. I'm not adding a new constant for this, because the enum already says it. I need to confirm that GameItemsType.Epic really equals 2 before relying on it, since the sprites must not change.

The null checks on imgCenter and imgBoder stay as they are, and so does the color reset to Color.white. This is a pure readability change, so no behavior shifts. The remaining risk is list order: if the rarity lists are ever reordered or the enum is renumbered, both must change together. A test should check that each placeholder UI gets the sprite at the Epic index of both lists.